When the complete appointment list is prefetched with the status form visible, the UI hangs under Mono once the work finishes, and the progress bar is driven from the background thread. The status form should update and close without freezing the application on Mono.

Right now the prefetch loop sets PrefetchForm.ProgressbarValue to iCountTermine * 100 / RessListe.Count directly, and afterwards, when ShowForm is set, it calls PrefetchForm.Close() and then Dispose() from the same thread. That thread is probably not the one that created the form, so these calls touch WinForms controls cross-thread. On Windows this often happens to work, but under Mono closing the form from the worker thread hangs the UI. I'll marshal both the progress update and the Close onto the form's own thread with PrefetchForm.Invoke, and leave a short comment explaining the Mono hang.

I keep Invoke rather than BeginInvoke so that Close has finished before Dispose runs right after it. One edge case: Invoke blocks until the UI thread runs the delegate, so the caller must not be holding something the UI thread waits on. The Close now sits after the End SyncLock, so that lock is not involved, but the progress update sits somewhere inside the loop, and I still need to check whether that is inside the SyncLock. A test should run the prefetch with ShowForm on Mono and confirm the bar advances and the form closes without the UI freezing.